On Linux, vehicle images uploaded through SaveVehicleImage on AutoCompleteService.asmx do not end up in the OO/MapImages folder under the application directory. They are wanted there as JPEG files, and nowhere else, so that map pages can find them. Temporary restriction report PDFs are probably written to the wrong place on Linux for the same reason.

MapImages and RestrictionReportPdfPath are built as currentDirectory plus a verbatim string that uses backslashes, such as @"OO\MapImages\". Windows treats the backslash as a separator, but Linux does not. There, "OO\MapImages\" is probably just part of one file name, so an image lands next to the OO folder under an odd name instead of inside OO/MapImages. I'm switching these two constants to forward slashes. Windows also accepts forward slashes, so the same string works on both platforms without wrapping every caller in Path.Combine or normalising at runtime. The many other backslash paths in this class likely have the same problem on Linux. I'm leaving them for now, because changing them all at once would touch callers I have not checked. I also need to check whether any caller splits these paths on backslashes or builds directories from them in another way.

The test should call SaveVehicleImage with a small PNG and a unique name. It should assert that the call returns "true" and that a JPEG of the right width exists at OO/MapImages/<name>.JPG under the app directory. It should also assert that no stray file appears directly in /tmp. A name that climbs upward with "/../../" should return "false". I still need to check that the service's own name checks cause this, and that the new separator does not.